In the option matrix, the title rows' average does not update when the user changes the strike-proximity exclusion settings. It only refreshes on a new quote. It should recompute right away when those settings change, just as greeks decimals and volatility shift already do.

The matrix already reacts to some settings with no new quote. A VolatilityShift change makes the row texts differ, and changing GreeksDecimals reformats the "L:Delta" cell. The average in the title row (row 0) depends on which options are included, and ExcludeOptionsOutsideOfStrikeProximity together with ProximityOnStrikesBelow and ProximityOnStrikesAbove control that. A change to those settings probably isn't wired to a recalculation, so the stale average stays until the next quote. I need to find where the matrix subscribes to settings changes and add these three properties, so the title rows get rebuilt the same way the greeks-decimals refresh is.

In the existing UI test I'll capture row 0's text, enable the exclusion, and set both proximities to 1. Then I assert that the title text changed. I assert it directly rather than pumping, so I'm probably relying on the refresh running synchronously when the setting changes. If it turns out to be posted to the UI queue, I'll need a PumpUntil like the neighbouring checks use. Narrowing to one strike on each side should change the average for this fixture, but that is worth confirming.